The lounge and gym purchase tests check the player's money against fixed totals (30 and 930). Now that the tutorial car is worked on and sold as the simulation runs, sale income lands while these tests play, so the fixed totals no longer hold. The tests should keep confirming that a first seat or apparatus costs 100 and the upgrade 10, whatever cars have sold meanwhile.

Both tests add money, click the room, run a second, click btnBuy, run another second, click btnRest, run again, and only then compare GetMoney against a number worked out from the starting balance: 40 plus 100 minus 110 for the lounge, 1040 minus 110 for the gym. That arithmetic assumes nothing else earns money. With the first machine's clip now going on to its end and sending the car down the line to be sold, income arrives while the clock runs, and the world and shop tests already allow for it. Pinning a new absolute total would be brittle, because it would depend on how many cars happen to sell within those seconds.

So I record the balance just before btnBuy and check a drop of exactly 110 straight after btnRest, before any further run. I also drop the run between btnBuy and btnRest so no simulated time passes between the snapshot and the check. That assumes btnRest can be clicked right after buying, which I still need to confirm against how the popup refreshes. The rest of each test stays the same: after the final run, shouHJNum is 1, lv is 2, the second lounge or fitness object exists, the sell count reads 1/4, and the gym's time is under 10.